The main activity registers a receiver for Bluetooth connection-state and adapter on/off broadcasts but never unregisters it. When the activity is destroyed, the receiver stays registered. That can leak the activity and trigger a leaked-receiver error. The receiver should live and die with the activity.

Right now the setup code creates a BluetoothStateReceiver as a local variable and registers it for ActionConnectionStateChanged and ActionStateChanged. Nothing keeps a reference to it, so nothing can unregister it later. The receiver holds `this`, which means the registered receiver probably keeps the destroyed activity reachable. Android also typically reports a leaked IntentReceiver when an activity finishes with a receiver still registered.

I'll store the instance in a field, bluetoothScanResultReceiver, and call UnregisterReceiver in an OnDestroy override before base.OnDestroy. That pairs with registration in the setup path. I'm not moving the pair to OnResume/OnPause, because the disconnect messages should probably keep arriving while the activity is in the background. I still need to declare the field and check that its type matches BluetoothStateReceiver; the name is a bit misleading for a state receiver. A test should confirm that finishing the activity produces no leaked-receiver warning and that state broadcasts are still handled while it is alive.